The MRP application code still uses the old Velvolor product name in namespaces, imports, attributes, base classes and resource pack URIs. All of it should move to the Grassland name so the module builds and resolves resources against the renamed assemblies.

MaterialBarV currently imports Velvolor.Applications and Velvolor.Infrastructure and lives in Velvolor.MRP.Applications. Its SideBarAttribute Logo points to a pack URI in the Velvolor.MRP.Applications assembly. The sibling action and tab classes are switching to Grassland namespaces, to GrasslandActionTab and to GrasslandMenuVM. If this file keeps the old namespace it falls out of Grassland.MRP.Applications. Its pack URI would also name an assembly that probably no longer exists after the rename, so the brick icon would fail to load at runtime even though the code compiles.

I rename both usings and the namespace, and rewrite the Logo URI to the Grassland assembly name. I also add a using for Grassland.Declarative, as the other files in this change do. It is probably needed for attribute types such as SideBarAttribute, but I still need to check where that type lives.

The string URI is easy to miss because the compiler won't catch it. A quick check should confirm that the sidebar shows the Material entry with its icon resolved. The project and assembly names in the other build files have to change in step with this.